The panel-family checks in the document form's deletion code still use the old EE and EVO family names. The project is moving to just two panel families, CE64 and DEFENDER, and every family branch needs to test against those. Here, the branch that does the real cleanup (user partitions, radio channels, connections, dialler channels) must run for DEFENDER panels, and CE64 panels must keep doing nothing. Otherwise these branches no longer match the real family, or no longer build.

In this part of frmDocument, several Select Case blocks switch on the panel family. The family comes from GetFamigliaCentrale(CentraleCorrente.ModelloCentrale) or from fmainform.FamigliaCentrale. Today each block has a PanelFamily.EE arm that does the actual work. That work includes walking external modules for dialler (CCTBUS) channels, setting LclUtente.OldPartizioni entries to 255 up to Costanti.NMAX_PARTIZIONI, resolving radio channels from the node name, and clearing the connection bit in CTU.Connessioni. Each block also has an empty PanelFamily.EVO arm and an empty Case Else. The wider effort replaces the assorted family names (EE/EVO here, FAMILY_EVO/FAMILY_E80, CE64TFamiglia/CE64DipFamiglia, P_SMART/P_CVDIGI elsewhere) with two values, CE64 and DEFENDER. Left alone, these arms probably point at names that no longer exist.

The mapping I apply is that the working arm becomes DEFENDER and the empty arm becomes CE64. That matches how the other files treat DEFENDER as the family that gets the real handling and CE64 as the no-op branch. I keep the bodies, the empty arms and the Case Else exactly as they are. The point is the renaming, and this is not the place to change behaviour. I also leave the existing comment about node names alone: it notes that only a single-digit module index can be resolved from the last character. That is a known limit and is outside this task. Mixing GetFamigliaCentrale and fmainform.FamigliaCentrale across the blocks also stays as it is.

Beyond this file, the remaining Select Case blocks and equality checks on PanelFamily across the project still need a look for any leftover old names. A test should confirm a few things for a DEFENDER panel. Deleting a user resets OldPartizioni to 255, and deleting a connection clears the matching Connessioni bit. For a CE64 panel, the same actions should leave those structures untouched.